The setup wizard's database account names ("reader", "reader_extra", "writer", "sa"), along with other fixed values, are typed out as separate string literals in several view models. One wrong spelling would make password setup, account creation and connection checks disagree about the account. These names should be defined once and used everywhere.

In this view model, SetReaderPwd, SetReaderExtraPwd and SetWriterPwd each pass a literal account name to SetPwd ("reader", "reader_extra", "writer") together with a localized role description. The same literals appear again in the worker that builds the CREATE statements and in the recheck code that sets ConnPars.User for test logins. Nothing connects these copies, so a typo or rename in one place would leave the password prompt naming one account while the SQL creates or tests another. I'll route every use through the shared Consts entries (READER, READER_EXTRA, WRITER, SA_USER). I won't build the name from the UserEnum value, because the enum spelling "ReaderExtra" does not match "reader_extra".

Here the change only swaps the argument. The SetPwd signature, the out-parameter handling and the assignment to ReaderPwd, ReaderExtraPwd and WriterPwd all stay as they are. The other files need the same replacement, plus the sa user, the instance name and the setup paths. A test should check that each constant holds exactly the old string. Those names are already passed into the SQL templates as format arguments and probably baked into databases that already exist.